The project's namespace cleanup moved the shared common code to MDDAnalysisComponent.Common and dropped some stale namespaces. This operation-data file still imports the old Garvevex.Common, Garvevex.Checker and Garvevex.DataStructures namespaces. It should compile against the current layout, without dead or dangling imports.

Today this file in the Garvevex.OperationData namespace imports MDDAnalysisComponent.Garvevex.Common, MDDAnalysisComponent.Garvevex.Checker and MDDAnalysisComponent.Garvevex.DataStructures alongside the decision-diagram and group namespaces. Across the project, references to Garvevex.Common are being pointed at MDDAnalysisComponent.Common instead. Stale Truc-prefixed and relative usings are also being made fully qualified. If the old Common namespace no longer holds those types, this file either fails to compile or resolves them ambiguously. I change the import to MDDAnalysisComponent.Common so it matches the sibling files, rather than adding a namespace alias. An alias would only hide the move.

I drop the Checker and DataStructures imports because nothing in the file probably needs them. I still need to confirm that no type from those namespaces is used in the body, since removing a needed using breaks the build. The other usings stay unchanged. The real test is a clean build of the whole component with no missing-type or ambiguity errors. Existing model-checking tests should behave identically, because only imports move.